VPath mishandles two path cases. RemoveChild accepts a "child" that only matches the end of the path text partway through a segment, such as "bc" removed from "a/abc". Normalizing ".." that goes above the start either fails on an empty stack or loses the "..", when a relative path should keep it. Both should behave correctly.

RemoveChild currently checks only that the argument is relative and that PathText ends with child.PathText, then cuts off that many characters. A plain suffix check cannot tell whether the match starts on a segment boundary, so "abc" vs "bc" passes and leaves a half-segment. I'm tightening the guard rather than reworking it into segment lists. It stays a text comparison: the match is valid only if the lengths are equal or the character just before the match is DirectorySeparatorChar. A test should assert that "x/abc" minus "bc" throws ArgumentException and that "x/abc" minus "abc" still works.

In normalization, a ".." currently does temp.Pop() with no condition. On an empty stack that throws, and after a kept ".." it would wrongly cancel it. Now I pop only when there is a real segment on top. Otherwise a relative path pushes the "..", so "../../a" keeps its leading parts and "a/../.." keeps a "..", and an absolute path simply stays at the root. Tests should cover relative and absolute inputs that climb past their start.